In the named-pipe server's connection callback, the list that holds the lines read from a client is called `stuffRead`, which says nothing about what it contains. Give it a name that states these are the arguments received from the client, so the code reads clearly. Behaviour must not change.

Once a client connects, the server calls `EndWaitForConnection` and reads every line from the reader until `EndOfStream`, collecting them in a local list. It then logs the count and the joined values along with `_pipeName`, passes the array to `RaiseArgumentsReceived`, disposes, and restarts listening. The only problem is that the list is named `stuffRead`, which hides its purpose. The log message already calls the items "arguments", and so does the event they go to. I'll rename it to `receivedArguments` so the variable matches that wording. I'm not extracting a method or changing how the read loop works, because this is a naming cleanup and nothing else.

The variable is local to this callback, so the rename touches only its declaration, the add in the loop, the two uses in the debug log, and the `ToArray` call. Nothing outside the method can refer to it. Behaviour, log text and event payload stay identical. There is no new logic for a test to pin down. The existing build and pipe tests, if any, should simply keep passing.